When deserialized dates such as ExpectedInvoiceIssueDate carry a "Z" or an explicit offset, the stored value depends on the server's time zone. The wanted result is the correct UTC instant regardless of machine settings, with offset-free text still read as UTC.

Today the reader calls Convert.ToDateTime with the invariant format, then SpecifyKind to Utc. Text without an offset parses as an unspecified time, so stamping it Utc keeps the clock, which is what the comment above intends. Text with "Z" or an offset, however, is converted to the machine's local time during parsing. SpecifyKind then relabels that local clock as UTC, so the value is off by the server's offset.

I'll switch to DateTime.Parse with AssumeUniversal and AdjustToUniversal. Offset-free values are then treated as UTC and keep their clock, and offset-bearing values are shifted to true UTC. I'll keep the SpecifyKind wrapper so this reader matches the other field readers. Every reader using the same pattern needs the same edit, and the misleading ApprovalDate comment needs rewriting. Tests should run under a non-UTC zone and pin that "2020-01-01T10:00:00" stays 10:00 UTC, while a "Z" or "+02:00" variant yields the correct UTC instant.